With imperial units selected, the shot weight a user types in ounces is stored as if it were a length and converted with the millimetre conversion. The result is a wrong shot weight. Ounces should be converted to grams, so that 1.76 oz comes out as about 49.9 g.

In the ValidatorShotweight branch, the behavior passes the input through converter.ToMilimeterDouble and writes the result to CalculationTabbedPage.Userdata.ShotWeight. The comment above it even says that every field other than temperatures and projected area goes through the millimetre conversion. Shot weight is a mass, though. An ounce value scaled by the inch-to-millimetre factor gives a meaningless number for anything that later reads ShotWeight. The other fields already use converters specific to their quantity, such as ToCelsius and ToSquareCentimeter. Following that pattern, I'll add a ToGram conversion (ounces times 28.349523125, rounded to two decimals) rather than special-casing the math inline. I'll also update the comment so it no longer claims shot weight is treated as a length.

The validity flag handling stays as it is. A test should fill in an imperial shot weight and then assert that Userdata.ShotWeight is about 49.9 for an input of 1.76 oz.